On this entry page, typing a digit into the price box does not stop the price from following the market. A price the user types can then be overwritten by quote updates. Typing a number should turn following off, as it already does on the other entry page.

Right now TxtPrice_KeyDown here has an empty body, so keystrokes in the price box leave vm.IsFollow untouched. While following stays on, incoming quote updates keep rewriting the price, which clobbers whatever the user typed. The other entry page already switches following off in its handler when the key is a digit. I want the same behaviour here, so I'll set vm.IsFollow = false when LegalInputHelper.IsNumberKey(e.Key) is true, and add the LANVOVIK.Controls.Rules using.

I'm using LegalInputHelper instead of PriceHelper.IsNumberKey because the other page is moving to LegalInputHelper too. PriceHelper's new partial holds only format and panel helpers, so the key check probably belongs with the input rules now. Only digit keys should change the state. Arrows, Tab and other navigation should leave following as it is. Whether the IsNumberKey check covers numpad digits still needs a look. A test should check that a digit key clears IsFollow and a non-digit key leaves it unchanged.